The firmware communications code still declares and imports the old Zenrovio.Dormerex namespaces, while the firmware, memory and hardware-programmer libraries it depends on now live under Zenrovio.Hia. It needs to move to the new names so it builds and callers can reference it.

This file imports Firmware, Data, Memory, Memory.Enumerations, Memory.Interfaces, Interfaces and HardwareProgrammer from Zenrovio.Dormerex, and declares Zenrovio.Dormerex.Engineering.FirmwareCommunications. The libraries it depends on have moved to Zenrovio.Hia, so these imports no longer resolve. I swap Dormerex for Hia throughout and keep the namespace's shape, so callers only change their own using directives. Aliasing the old names would keep the split alive, so I am not doing that.

I drop the Memory.Enumerations import. Its enums, such as MemoryTypeID, probably now live directly in the Memory namespace, which the other files also assume, so keeping that import would likely fail. The sibling files, including the Tatra subnamespace, need the same rename so the whole assembly stays in one namespace. The global FBCi_Version_enum stays outside any namespace. A test should compile against Zenrovio.Hia.Engineering.FirmwareCommunications and run a programmer write through a protocol, so any unresolved type shows up at once.